Attribute modifiers keyed "thrn" (thorns) and "init" (initiative) do nothing today. The attribute-mapping switch does not recognise them, so effects meant to raise or lower an actor's Thorns or Initiative are silently ignored. They should apply like the other stats and report the resulting change.

The attribute-mapping switch in ActorAttributeMappings dispatches on a short key string and handles each stat with the same pattern. It computes the new value with CalcUsingModType from the current value, the amount and the modType. It clamps the result to between 0 and 2147483647, records the delta as the new value minus the old (through SafeInt), and then writes the new value back onto the actor. MeleeDamageReduction and CriticalDamage work this way. Thorns and Initiative exist on the actor, but the switch has no case for them, so modifiers aimed at those stats fall through and change nothing.

I'll add "thrn" and "init" cases that copy the existing pattern exactly rather than invent a separate path. That keeps the clamping and delta reporting consistent with the other stats. Because of the clamp, a negative modifier floors at zero. I should still check that the key strings match whatever data references these stats. A test should apply flat and other mod types to each stat, check the new value and the returned delta, and confirm that reductions below zero clamp to 0.